There is no coverage for selecting a town on the world map. Two behaviours should be checked. First, when a player opens a town's info from its tile, the panel must show that town's influence and defence as the server reports them. Second, a guild that lacks enough influence must not be able to attack the town's walls. It should get an explanatory pop-up, and no formation window should open.

The existing tests in this class drive the game through StartFixture.Play with a sequence of UI steps, then assert on the returned log and on StartFixture.LastExit. The town flow has no test yet. I want two scenarios that both reach the town the same way. Each opens the map with MapBtn, types coordinates 110 and 104 into the top Pos inputs, presses locateBtn, and taps the centre of the Background at 640,360 to bring up the FunctionCircle. The Pos prefix is long and used repeatedly, so I pull it into a private constant. That keeps the step lists readable.

The first test opens the town-team option under FunctionCircle/BtnS/2/0 and waits for MapTownTeamWindow. It checks that the name Riverford and the "Attack the walls" label appear. It checks that a get_town_info request was answered, so the window's values come from the server reply. It checks that influence shows 1200 and defence shows 3/5, and that the exit code is 0.

The second test presses the attack button BtnS/3/1 directly. It asserts the exact pop-up text about needing 800 influence, and it asserts that no FormationWindow opens. That negative check matters because a pop-up alone could still let the attack flow continue behind it. These expected values probably depend on the fixture's town data, which still needs a look to confirm it matches.